When a parameter value is loaded into the trackbar, its position is truncated instead of rounded. A value just below a step lands one notch too low, so the slider's position does not match the value shown. The trackbar should snap to the nearest step.

The code maps the parameter linearly onto 0..Maximum with (value - minValue) / (maxValue - minValue) * trackBarParameter.Maximum, then casts to int. That cast truncates toward zero. The comment's own example shows the problem: with range [0, 2] and Maximum 100, t = 0.519 maps to 25.95 and lands at 25, even though 26 is far closer. Floating-point error can also make an exact step come out as something like 25.9999 and fall one notch low. Wrapping the product in Math.Round before the cast fixes both cases. I am keeping the int cast and the mapping. The comment needs updating so that its example says 0.519 now gives 26.

For edge cases: value at minValue still gives 0, and value at maxValue gives exactly Maximum. The zero-width-range branch stays guarded by maxValue - minValue != 0. Math.Round uses banker's rounding by default, so exact halves go to the even step. That should be fine for a slider, but I should note it. Values outside the range could still produce a position outside 0..Maximum. That is the same as before, and it still needs a look elsewhere. A test should pin down that 0.5 maps to 25 and 0.519 maps to 26 with [0, 2] and Maximum 100, and that the endpoints map to 0 and Maximum.